Clicking "Select All" in the map's species filter does not always return the filter to "Species: All". When the last species box is already checked and an earlier one is not, the button keeps showing a partial selection even though every species is now checked. The label and filter state should say "All" after Select All, whatever was checked before.

`SelectAllSpecies_Click` sets `_selectAllSpecies = true` first. It then clears `_selectedSpecies` and walks `SpeciesFilterList`, adding each species and setting its box's `IsChecked` to true. Probably each box whose checked state actually changes runs a handler that recomputes the all-selected flag from `_selectedSpecies` as it stands at that moment, which is only a partial set mid-loop. A box that is already checked changes nothing and fires nothing. So when the last box was already checked, the final recount happens early, from an incomplete set, and overwrites the flag with false. `UpdateSpeciesFilterButton` then shows a partial selection.

The least invasive fix is to set `_selectAllSpecies = true` after the loop and before `UpdateSpeciesFilterButton` and `RenderAdminMarkers`. Whatever the handlers do along the way, the final value is then correct. I'd rather do that than suppress the handlers during the loop. I'll add a comment, since the ordering looks arbitrary otherwise. The test extends the existing species scenario: after `species[0]` is unchecked, only Stegosaurus, the last box, is still checked. It then raises `Button.ClickEvent` on the Select All button, reached through the filter list's parents, and asserts that `SpeciesFilterButton` reads "Species: All".